The library no longer builds against current ASP.NET Core. Its shared helper code depends on the MVC "ViewFeatures.Internal" namespace for expression text and expression metadata, and that namespace is not available on the framework version we now target. Helpers bound with lambdas, such as grid columns and inputs, need to keep producing the same field names (for example "Chef.Name") and the same metadata, including what our metadata details provider contributes. This must work with the framework's public APIs so the library compiles and runs in a plain `AddControllersWithViews` application.

Right now `GetMetadata` calls `ExpressionMetadataProvider.FromLambdaExpression` with the helper's ViewData and MetadataProvider. `GetExpressionText` and `GetText` both call `ExpressionHelper.GetExpressionText`. Both types come from `Microsoft.AspNetCore.Mvc.ViewFeatures.Internal`, and that namespace is not available on the framework version we now target. That using is the blocker. Everything else in this file builds on the public `Microsoft.AspNetCore.Mvc.ViewFeatures` types, which are already imported.

The public replacement is `ModelExpressionProvider`. For metadata, I create one with `a.Html.MetadataProvider` and call `CreateModelExpression(a.Html.ViewData, expression)`, then take its `ModelExplorer`. That overload needs a typed `ViewDataDictionary<T>`. The helper's ViewData is probably typed already, because `AwesomeHtmlHelper<T>` wraps a generic helper, but I need to confirm that. I could resolve `IModelExpressionProvider` from request services instead. However, `GetExpressionText` has no context to resolve from. Expression text does not depend on metadata, so a provider built on `EmptyModelMetadataProvider` is enough there. I'll also have `GetText` delegate to `GetExpressionText` so there is one code path. A fresh provider per call gives up the provider's internal caching. That cost seems acceptable for rendering helpers, and I can revisit it if it shows up in profiling.

While working through the callers, I'm turning `TimeSeparator`, `IsValidField` and `GetProperty` into extension methods. The migrated call sites probably read better as `culture.TimeSeparator()` or `ai.IsValidField(name)`. Existing static-style calls still compile either way. I'm also adding a helper that reads the library assembly's version through `typeof(Grid<>)`. `Version.ToString(int)` returns an empty string for zero fields, so callers need to pass a field count to get a dotted version. I'll say that in its doc comment so nobody is surprised. Separately, every other file still using `System.Web.Mvc` types, such as `HtmlHelper` in the grid column eval context, has to move to `IHtmlHelper`.

Tests should use a real contextualized `IHtmlHelper` built from MVC's services with our metadata details provider registered. The first thing to check is that nested member access yields dotted text such as "Chef.Name". After that, grid output should still serialize the column bind as "P":"Name", and metadata obtained through `GetMetadata` should reflect the details provider and the model value from ViewData. A case with an invalid ModelState entry checks `IsValidField` through the extension form.